When a customer created off-line is synchronised and gets a new office id, its phone numbers stay attached to the old temporary local id. They should move with the customer. Otherwise the next customer created off-line under the freed id shows someone else's phones.

The routine that renumbers a locally created customer to its office id already moves related rows, such as kh_CechaKh, from oldId to newId. Phone records in tel__Ewid are keyed by tel_IdObiektu and are left behind. After synchronisation, ViewKontrahentDetails(noweId) returns no phones. Worse, the next off-line customer reuses the freed local id and inherits the orphaned phone. I'll add one more update in the same routine, changing tel_IdObiektu from oldId to newId, mirroring the existing pattern. Moving the rows keeps the data, which is why I prefer it to deleting orphans when an id is reused. I probably also need to check whether other per-object tables keyed on tel_IdObiektu-style columns have the same gap.

The test extends the existing synchronisation case. It asserts that the phone "600 111 222" now appears under noweId. It then goes off-line and adds "Kwiaciarnia Lis" with Telefony set to null. It checks that this customer gets the reused id and that its phone list is empty.